Several options in the settings panel do nothing, or show the wrong state. Turning portable mode off still keeps the settings file beside the program, and neither choice moves the file. Choosing the debug log writes no log. After a load, the playback speed slider does not show the saved speed. When the log is off, the "none" choice is not selected. The manual palette buttons do not show their colours. Ticking black-and-white text changes nothing on screen. Each control should do what it says, and its state should match what was saved.

Today `LoadSetting` and `SaveSetting` only use the relative `SETTING_FILE`. `ApplyPortable` and `ApplyOutputLog` are empty. `GetOutputLogSetting` only sets `debugLog.IsChecked`, so when the flag is false `debugNone` stays as it was. `GetPlaybackSpeedSetting` sends the stored speed to the host, but its comment says it leaves the slider alone. The manual colour buttons only have their visibility toggled, and `BlackAndWhiteOnly_Click` stores the flag without restyling anything.

For portable mode I need a second place for the file, in the user's application-data folder under EvteRix. Loading tries the portable file first and then the user file. If both return null, the existing fallback to a default `Setting` still applies. Saving picks the place from `Setting.General.Portable`, and it has to create the directory first, because the application-data folder may not exist yet. I run `Path.GetFullPath` before `GetDirectoryName`, because a bare file name gives an empty directory name, and `CreateDirectory` would fail on that. When the mode is toggled, I save first and only then delete the file at the other place. If the save throws, the old copy is still there, so nothing is lost. I considered leaving both files in place. But the load order prefers the portable file, so a stale copy beside the program would override the user file on the next start. Deleting it avoids that.

For the debug log I redirect `Console` output. When the log is on, a `StreamWriter` appends to a relative log file with AutoFlush set, so lines survive a crash. When it is off, a writer over standard output goes back in. The order matters: I call `SetOut` with the new writer before I dispose the old one, so nothing writes to a closed stream. The log is relative like `SETTING_FILE`, so where it lands depends on the working directory. That is probably acceptable in the same way it is for the portable file. Both `LoadSetting` and `DebugLog_Click` have to apply the flag, so the state is right at startup and whenever it changes. I also change `GetOutputLogSetting` to check one radio or the other.

For playback speed I set `playbackSpeed.Value` before raising the update. Setting the value can fire ValueChanged. It only writes back the same speed, but that handler and the initialization guard flag still need a look. The manual palette needs a brush per button. `StyleColorButton_Click` probably changes the colour of its own brush, so one shared brush would recolour every button at once. The colour array has to follow the order of `MANUAL_COLOR_BTNS`: three text colours, then the dark, middle and bright triples. Its length also cannot be less than the button count, or the indexer throws. The black-and-white click just calls `ApplyStyle` afterwards.

Other parts move with this. The classic and auto-colouration styles get real bodies in the style code. Several setting fields that were never serialized become round-tripped, among them `Icon`, `Opacity`, `FontWeight`, `RubyOffset` and `LuminanceMode`. Settings files written before that may lack those keys, so how loading behaves for them still needs a look.

Tests should cover the following:
- Toggling portable mode saves to the named place and removes the file at the other place.
- Loading prefers the portable file and falls back to the user file.
- `SaveSetting` works when the application-data folder is missing.
- Turning the log on appends `Console` lines to the file, and turning it off releases the file.
- With the log off, `debugNone` ends up checked.
- After load, the slider shows the stored speed.
- Each manual button has its own brush with the matching style colour.